This scheduling test ticks check boxes through simulated cell edits, not the way a user clicks them. So it never confirms which modalities are already ticked once patient 1002 is selected, or that single scheduling becomes available. The test should drive the grids like a real user and check both.

The test now opens the group, ticks patient 1002 in ugPatientList, then ticks rows 0 and 1 of ugModalities before scheduling. Tick is becoming a real mouse click in the middle of the cell via the X server, followed by a short pump of DoEvents. That changes what a click means. Selecting the patient probably pre-checks the second modality already. A real click on row 1 would then untick it and leave the test in a state no user intends.

So I drop the row 1 click. Right after the patient tick, I assert that view.Presenter.Modalities reads false, true in its Checked column. Then I tick only row 0 and assert that btnScheduleSingle is Enabled before setting up the dialog. The cast to bool assumes Checked is never DBNull, and the assertion depends on the presenter's row order matching the grid's order. Both still need a look if the presenter changes.